When a custom list or a translation pair group holds more than one separate item, for example a "#unit#" list with "kg" and "lb", or a "#day#" group with Monday/Tuesday mapped to Montag/Dienstag, auto-translation stops matching the individual values. "5 kg, 7 lb on Tuesday" should become "5kg, 7lb am Dienstag", but it does not. Data loaded from files, where a group arrives as one pipe-joined string, still works. Lists built item by item, as the editor or API can produce, should behave the same way.

When the handler sets itself up, it copies each entry of RegexExtensionNames, TranslationSource and TranslationDest into CustomLists, TranslationPairSources and TranslationPairTargets. It calls Add once per item under the group's name. StrDict.Add appends to an existing key exactly as given, and GetValueArrayByIndex later splits the stored value on unescaped '|'. So the items "kg" and "lb" are stored as "kglb", one value that matches neither. Files happen to work because the resource handler already stores a whole group as a single '|'-joined string, so each name gets only one Add.

I could make StrDict.Add insert the separator itself. But other callers probably rely on its plain append, so I would need to check every use of it first. The narrower fix sits in these three loops: put a '|' in front of every item after the first, so the stored string is always the pipe-joined form the splitter expects. A single-item container, which is what loaded data produces, stays exactly as it is today. Sources and targets must keep the same item count per group. The later step that sorts sources by length and moves targets with them depends on index i meaning the same pair on both sides.

Empty items are the edge case. A pair whose destination is "" turns "Montag" plus an empty item into "Montag|", and an empty first item gives a leading pipe. The splitter currently scans only from position 1 to Length-2, so it misses pipes at either end. It needs to treat those too, so that "a|" yields "a" and "". A test should build a multi-item custom list and pair group in code and check that "5 kg, 7 lb on Tuesday" previews as "5kg, 7lb am Dienstag".